The theme-page and level-page "stop at the ends" tests repeat the same pattern almost line for line. Each hardcodes how many Next and Prev presses to make alongside a separate expected end offset, so the two numbers can drift apart when a page count changes. I want that check expressed once and shared by both tests. The press count should follow from the expected last-page position, and both tests should keep asserting exactly what they assert now.

ThemePagesStopAtTheEnds and LevelPagesStopAtTheEnds each do the same thing. They press Prev on the first page and check that the panel's x is 0. They press Next a fixed number of times and check the last offset, then press Prev the same number of times and check that x is back at 0. Themes use 4 presses and -3000, and Levels use 5 presses and -4000. The press count is always one more than the number of page steps, so the final press tests that the panel stops at the end. That count is a separate literal from the offset, and both must be kept in step by hand.

I'll pull this into one static helper. It takes the panel name, the Next and Prev button names, and the expected last x, and it derives the loop bound from the offset: pressing while press <= -last / 1000 gives 4 presses for -3000 and 5 for -4000, the same as today. This bakes in the 1000-unit page width that both tests already assume, and it only works cleanly when the offset is a whole multiple of that width. The float division is exact for these values.

The level test currently runs "Theme1Sel", "wait 0.3" and the first Prev press in a single Run call. I'll split off the theme selection so the helper can issue its own Prev press; the sequence of actions stays the same. No other code changes. The tests should still verify that x is 0 before and after, and exactly the last offset after the extra Next press.